Setup no longer accepts the three payload files it ships, because their contents have changed and the expected SHA-256 digests still describe the old files. The installer should verify and install the current payload files again.

PayloadSha256 holds one lowercase hex SHA-256 string for each entry in PayloadFiles, matched by index. There are three entries, and the doc comment says both arrays must keep the same length and order. The payload files are being rebuilt, so all three stored digests are now stale. Setup probably compares each file's digest to the entry at the same index, which means every file fails that comparison. No file is being added or removed, so I am not touching PayloadFiles. I only replace each of the three strings with the digest of the new file at that position, keeping the same count, order and formatting.

I could compute the digests while setup runs, but that would defeat the point of a fixed expected value, so I keep them as constants. The main risk is putting a digest at the wrong index. A test should hash each shipped payload file, compare it with the PayloadSha256 entry at the same index, and assert that both arrays have the same length. That test fails as soon as a file is rebuilt without its digest being updated.